Two problems show up when working from the main window. After "Desconectar" and logging in as another user, the main window loses the connection object its menu windows use, and a new one takes its place without whatever the original had wired to it. Separately, the change-password window opened from the File menu stays open after Cancel and after a successful change. The wanted outcome is that switching users keeps the same connection object, and that the password window closes in both cases.

On disconnect, the main form disposes `pscConnection` and sets it to null, along with the counters' connections, so that each is rebuilt from the new user's connection string. For the counters that is fine. But `pscConnection` is probably created by the designer with event handlers attached, and whatever rebuilds it later gets a bare instance without them. So I keep the object: I call `Close()` and set its `ConnectionString` to an empty string. My intent is that the next menu click fills it in from the new login. I still need to check that code path, since it may only rebuild when the field is null. The counters' connections keep the dispose-and-null treatment.

`frmCambiarContrasenia` only sets `DialogResult` in `cmdAceptar_Click` and `cmdCancelar_Click`. That closes the form when it is shown as a dialog. When it is shown as an MDI child from `m_File_CambiarClave`, it does nothing visible. Adding `if (!Modal) Close()` to both handlers keeps dialog use unchanged and closes the menu instance. In the accept path, the close comes after the success message and after `DialogResult` is set.

In the tests, the disconnect test captures `pscConnection` before `mFile_Desconectar` and asserts the same instance afterwards. A new test opens the password form from the menu and cancels, then checks `IsDisposed`. It then reopens the form, fills `txtActual`, `txtNueva` and `txtConfirmar` with "1234", and accepts. It expects exactly one message, "¡Contraseña cambiada satisfactoriamente!", and a disposed form.